The test helper that waits for a phrase to appear in the speech log searches the log twice. It checks for the phrase inside its polling loop, then searches again afterwards to move its "already heard" position forward. The helper should find the phrase once, advance past exactly that match, and be simple enough to trust when speech assertions fail.

Today `Spoken` polls up to 200 times. Each pass reads `SpeechLog`, looks for the text starting at `_heard` (clamped with `Math.Min`), and breaks on a hit or sleeps 50 ms. After the loop it asserts on the remaining substring and then calls `IndexOf` a second time to compute the new `_heard`. That repeats work the loop already did, and it keeps two separate searches that have to agree. The first read also happens before any wait.

I will keep the found position in a local `at` and let the loop condition stop as soon as `at` is non-negative. I will sleep before reading so every pass gives the speech output time to land. The assertion stays as the failure message. `_heard` then advances to `at + text.Length`, so the next call starts right after this match. A test should say two phrases in order and check that the second lookup does not match the first.